In the server distribution window, several things go wrong when something fails or when more than one list is selected. If updating the distribution lists throws, the error is shown but the code still reports the update as finished. The progress bar and "updating" label stay visible, and the update button stays disabled. With several lists that deny duplicate mailings, the "members in earlier distribution" figure shows only the last list's count, not the total across lists. If sending fails partway through, the mail item's subject may be left changed. Errors should leave the UI usable, totals should be correct, and a failed send should restore the subject.

The update-lists handler starts a background thread that loops over SelectedDistributionLists. For each list it calls UpdateDistributionList. When the list has DenyDuplicateMemberMailing set, it asks for GetNumberOfMembersInPreviousMailings and dispatches that number to updateMembersInEarlierDistributionValueLabel. Each dispatch overwrites the label, so only the last qualifying list's count remains. I'll add a running total, totalMembersInEarlierDistribution, declared before the loop. Each qualifying list adds to it, and I dispatch the total. The label then grows as lists are processed and ends on the sum. Lists without the flag add nothing, which seems right. If no list has the flag, the label is never touched, same as today.

The error path is the bigger problem. The catch dispatches onError, but nothing leaves the thread delegate, so execution falls through to the onFinished dispatch. The UI first reports an error and then reports success with a totalNumberOfMembers that is probably partial. The fix is a plain return after the onError dispatch, both in this handler and in the similar block earlier in the file. I could move the onFinished call inside the try, but a return keeps the structure and makes the intent plain. Once onFinished is skipped, onError must do the cleanup itself: collapse updatingListProgressBar and updatingListLabel, and re-enable updateListButton. onFinished probably does the same for the success case, and I should check that to keep the two paths in line. onError already collapses loadingGrid.

On the send side, the thread body appears to rewrite this.Mailitem.Subject while it sends, and there is no restore in the general exception handler. I'll capture originalSubject on the UI thread before spawning sentMailsThread, while all the other checkbox values are read. In the catch for Exception I set the subject back before showing the error. The ThreadAbortException catch stays as it is. Whether a user cancel should also restore the subject still needs a look, but I won't widen this change to cover it. Assigning the subject from the worker thread mirrors the code that already changes it there, so I'm assuming the mail item tolerates that.

Testing: make UpdateDistributionList throw and check that onFinished never runs. After the error, the button should be enabled and the progress controls collapsed. With two flagged lists returning, say, 3 and 5 previous members, the label should end at 8. Force an exception during sending and check that the subject equals its value before the send started.